On the cloud download page, the "view" action on a finished task does nothing: the page has no way to jump to the result in the user's files. Clicking it on a folder task should open that folder in the Files view. On a file task it should open the folder that contains the file. If the lookup fails, the page should show the error message.

The factory builds the cloud download page through `Cloud()` and returns it as is, so the page's `OnViewFile` callback is never wired and "view" has nothing to call. I'll hook it up where the route is created. The factory already has `fileService` and `services.Messenger` there, and folder navigation elsewhere goes through `NavigateToFolderMessage`. Adding a navigation dependency to the view model itself would be the heavier option. I'll use `.Also(...)` on the result of `Cloud()` so the callback captures the page instance, which lets it write to `page.ErrorMessage`.

The handler is a local async function. It fetches `FileInfoAsync(fileId)`. If `IsFolder` is true, it navigates to that id. Otherwise it takes the last entry of `PathNodes` as the parent, and falls back to "0" (probably the root) when the list is empty or the id is empty. `ConfigureAwait(true)` keeps the error assignment on the UI context. Errors show `ApiException.LocalizedMessage` when available and `ex.Message` otherwise. The callback discards the task, so the try/catch has to catch everything. Tests should cover that a folder id navigates to itself, that a file navigates to its last path node, that empty path nodes navigate to "0", and that a failing lookup sets `ErrorMessage` instead of throwing.